Three problems in the printer services UI need fixing. Remaining material values fail to parse on machines whose locale uses a comma as the decimal separator. The job log can open the wrong archived file after the user sorts the grid. The detailed job report button can release the button panel while another operation still holds it. All three should behave correctly whatever the locale, grid order, or concurrent activity.

Three separate defects. The cassette reading code calls double.Parse on the "remainingMatl" column's string without a culture, so it uses the current thread culture. If the value is stored with a dot, a German or French locale throws or misreads it. Passing CultureInfo.InvariantCulture fixes it. I should check that CultureInfo's namespace is already imported in this file. Next, the archived-file lookup takes the selected grid index and reads datatable.Rows at that index. The grid shows dvHistData, so once the user sorts, the view order and the table order differ and the wrong row comes back. Indexing dvHistData and taking .Row keeps the index in the grid's order.

The third defect is in bcDetailedJobReport_Click. The BlockGui(true) check sits inside the try. When another operation already owns the panel, the early return still runs the finally, which releases a panel this handler never took. I am moving the check above the try so the early return leaves the panel alone. Other paths inside the try, including the invalid-modeler-state branch that calls BlockGui(false) itself, stay as they are. Tests should cover three things. Parsing should work under a comma-decimal culture. Selecting a row in a sorted grid should return that row's archived file. Clicking the button while the panel is blocked should leave it blocked.